In the user grid's group column, the handler that runs when an edit is committed looks up the group index twice for the same cell text. The comments on this code and on the display formatting also do not say that the workaround exists because of how Mono's DataGridView combo cells behave. Please tidy this code without changing behaviour, so future maintainers understand why it is there and do not remove it.

After an edit is committed, the handler checks whether the cell is in GroupColumn and not null, then calls getGroupIndex on the cell's string value, both in the condition and again to assign the result. This handles the case where the committed value is the group name and not the list-order value, and turns it back into the index. In the formatting handler, the group column's list-order value is shown as the group name by walking the rows of group_name.DataSource. The existing comments only describe this mapping. They do not say that it exists because Mono commits the name and does not map the value back for display.

I plan to compute getGroupIndex once into a local variable and keep it null when the cell is not in the group column or is null. I then assign that variable only when it is non-null, so a name with no matching group still leaves the cell untouched, as it does now. The conditional expression keeps the existing short-circuit, so getGroupIndex never runs on a null cell. I am also rewording both comments to name the Mono behaviour. A test should confirm that committing a group name stores its index, and that committing an unknown name or an empty cell leaves the value as it is.